The trap's hover text always shows the shared stock as out of 3, and falls back to 3 when no value is stored. That duplicates the stock size the trap economy already defines, so a change there would leave the display wrong. The config binding for the stored-fish limit also looks up the plugin by a typed-out GUID string, which breaks silently if the GUID changes. While touching this, please rename the misleading local names: the list of catchable fish that fit, and the single bait kept to return to the player. Behaviour must stay otherwise unchanged.

Today the hover builder reads `oct_trap_stock` with a default of 3 and appends the literal "/3" before the nearby-traps count. Part of the hover already takes its numbers from `TrapEconomy`, since the attempt time comes from `TrapEconomy.Interval(skill)`. I want the stock default and the maximum to come from `TrapEconomy.Stock` too, so the displayed cap can't drift from whatever the economy uses. `Stock` probably holds 3 today, so the text shouldn't change, but I still need to check its value and that it is accessible from here. The default passed to `GetInt` should be the same constant, because a ZDO that has no stock yet is meant to read as full.

The storage config is bound through `Chainloader.PluginInfos["SolreTec.FishAttractor"]`. That dictionary is keyed by the plugin GUID, and `Plugin.Guid` should be the same value the plugin registers with, so indexing by it removes a second copy of the string. If the two ever differed, the lookup would throw inside this setup path, so using the constant is strictly better than keeping the literal. I also don't want to change how the config is reached, for example by passing the config in. That would change setup across files, and this job only needs the key fixed.

The renames cover two locals. In the status tick, `known` is really the bait's catalog entries filtered to fish whose prefab still fits in the inventory. It feeds both the "No inventory space" status and the argument to `TrapService.Instance.Request`, so `fits` describes it better, and both uses have to be renamed together. In the apply path, `image` is a one-stack clone of the bait that is given back, or dropped at `transform.position + Vector3.up`, when `inv.AddItem(fish, 1)` fails. `copy` says what it is. Neither rename changes any logic, and the order stays the same: the bait is cloned, the id is set, the bait is removed, then the fish is added.

For a test, I'd pin down that the hover shows the stored stock over `TrapEconomy.Stock` and falls back to that value when the ZDO key is absent. Config binding should still find the plugin instance. In a fish-add failure, exactly one bait should be returned or dropped. A full inventory with bait loaded should still report "No inventory space" and send an empty fits array to the service.